Calling AddScope on a script model that has no scopes yet, only plain text, quietly drops that text. Parse instead keeps such text by putting it at the front of the first scope's body. AddScope should keep it the same way, so that building a model in code gives the same result as parsing the same script.

Right now AddScope only checks Contains(header) and, if the header is new, appends a ScriptScope built from the given body. When the model has no scopes, whatever it holds as plain text (RawFallback) is not carried into the new scope, so it is lost once a scope exists. Parse handles the same situation by putting that leading text at the front of the first scope's body, and the two paths should agree. I will only pull from RawFallback when HasScopes is false. Once scopes exist, the fallback text is not the content any more, and prepending it to a later scope would be wrong.

I'll run the raw text through Split and TrimBlankEdges, so that empty leading or trailing lines don't add blank padding. I join the trimmed text and the body with a newline only when both are non-empty. If only one of them is non-empty, I use it alone. An existing header still leaves everything untouched.

Tests should cover:
- plain text followed by AddScope, checked against Parse on the equivalent input;
- an empty body;
- a fallback that is empty or only blank lines, where the body should come through unchanged;
- a second AddScope, which must not repeat the text.